The dungeon battle test reaches the fighting state and moves straight on to the result screen. It never touches the in-battle danmu (bullet chat) bar. A regression there, such as phrase or emote rows not filling the input or messages going out on the wrong channel, would pass unnoticed. The test should exercise composing and sending a danmu during the fight.

Right now the test asserts that the battle is in the Fighting state, that the battle type is DupNormal and that BattleTop exists. Then it waits for BattleWinDuplicate. That window while the fight runs is where a player would open the danmu bar, so I add a short scenario there, before the wait for the result screen. The flow is: click "danmu" on the battle_bottom panel and wait for UIChatDanMu to appear. Tap the first row of list0 to pick a phrase. Switch to emotes with "biaoqing" and tap the first row of list1. Then check that editChat's m_strInput reads "Well fought!#0".

The exact string pins two things: the phrase text comes first, and the emote is appended as "#0", not replacing the phrase. That string depends on what the first phrase row holds in the fixture data, so I need to confirm that. After "send", I wait on the fake server for message 4096 from this client and assert that its fields contain "channeltype=13", which is the actual contract with the server. Finally I close the bar with "btnclose". That way the panel isn't left open, and the result-screen checks that follow run as before.